The social test host can't yet exercise survey filling. Opening the fill-survey screen from a test probably fails because the survey mapper isn't registered in the host's container. We want an end-to-end check that a survey is only sent once its required questions are answered.

The host builds its container by registering real app services as singletons, such as the notification badge services, camera, image converter and image transform services. Services a test never touches are stubbed through DispatchProxy with Unused, as IPermissionService is. Nothing maps surveys, so resolving FillSurveyViewModel probably fails. I'll confirm which view model or service takes ISurveyMapper. A stub in the Unused style won't do, because the test depends on the survey JSON from the API being mapped into Questions with their answer options. So I'll register the real SurveyMapper from Loop.App.Models.Messages.Mappers as a singleton, like its neighbours. That is fine if it holds no per-screen state, which is worth checking.

The new test gives the survey one required question with one option. It should pin down three things. First, sending with the question unanswered opens SurveyWarningPopup and marks the question IsInvalid. Second, the answer popup selects that option. Third, a resend posts to surveys/fill with the option's id in the body.